In EXHAUSTIVE random mode, the voiceover that ends one cycle is kept out of the whole next cycle, not just its first pick. So each cycle after the first plays one item fewer, and some lines are heard less often than others. Each cycle should play every voiceover exactly once. Only the line that was just heard should be blocked from opening the next cycle, so no line repeats back to back.

When the pool is empty, GetNextVoiceover refills it, and in EXHAUSTIVE mode the previous voiceover is held out of the refill. As the doc comment describes, that keeps a new cycle from starting with the last line of the old one. But nothing adds that item back, so it is missing for the rest of the cycle. With A, B, C ending on C, the next cycle can only draw from A and B. It then ends on one of them, which is excluded in turn, so every later cycle is one item short. What I want is to exclude the previous item for the first pick only.

I record whether this call starts a new cycle, meaning the pool is empty and the mode is EXHAUSTIVE. I check this before the refill, because afterwards the pool is no longer empty. Once m_CurrentVoiceover is chosen, I add m_PreviousVoiceover back to the pool. The null guard covers the very first call, when there is no previous item. The chosen item presumably leaves the pool on the next call through the existing Remove of m_PreviousVoiceover, which I still need to confirm. The single-item case, where the refilled pool may be empty, also needs a look. A test should check that with three items, every run of three picks after the first cycle holds all three items, with no item repeated back to back.